The VAT payments window builds its list from stored payments whose date and month-paid-for values are held as text, and it computes hidden sort keys from them by counting days and months from fixed reference dates. Those text values are handed to date arithmetic without an explicit conversion, so the code relies on implicit conversion that stricter compile settings reject. The form also needs its own way to sort the list by the currently chosen column. The window should compile cleanly, build the same sort keys as before, and sort by column.

Right now the list-building code in H5PMwSt calls DateDiff with DateInterval.Day or DateInterval.Month and passes HZalDat and HZalAbMo straight in. That works only because the compiler quietly turns the strings into dates. The DateInterval overloads expect Date arguments, so as soon as implicit narrowing is no longer allowed these calls stop compiling. The same pattern probably shows up in other forms, such as H5PBuLoe and H5PObjAuAnz. I'll wrap each value in CDate at the call site. That keeps the behaviour the same, since it is the same string-to-date conversion under the same culture rules, and it makes the conversion visible. It also fits how the rest of the code does it: the sort keys are already built from HDate1900 and HDate2100 with FunNumDru60, and I don't want to change that scheme. I won't retype HZalDat and HZalAbMo as Date. They also go into the list as display text, and changing their type would ripple into the record read and write code. A malformed or empty date string would still throw at CDate, just as the implicit conversion would have. So that case doesn't change, and I won't add new handling for it here.

The form also sorts the ListView by the column index held in HSortSpalte. For that it needs an IComparer that compares the text of that subitem in two ListViewItems. I'll add it as a nested Friend class inside H5PMwSt, and H5PObj1 gets an identical one, so each form uses a comparer nested in its own class. I still need to check where the comparer is assigned as the ListView's item sorter, so that the reference there picks up the nested class. Plain String.Compare works here because the hidden key columns are fixed-width numeric text, so text order matches numeric order.

A test should add payments with known dates and check the ascending and descending day and month keys. It should also confirm that sorting by a column gives the expected order. At minimum, the start-up path with an empty data folder has to keep working.